The border-visibility logic in ProcessBorderVisible uses misleading local variable names. The values read from the border's localScale are called "parent" sizes, and the player's Z offset from the border is called "posy" even though height is ignored. Readers misread what is being compared. The names should say what the values are, and behaviour must stay exactly the same.

The method reads _borderLine.localScale.x and .z into parentX and parentZ. These are the border's own local scale, not anything from a parent transform, and they feed minSize and maxSize. Later it takes the player's position minus _borderLine.position on X and on Z and stores them as posx and posy. The comment says the comparison is on the XZ plane with no square root, so calling the Z difference "posy" invites someone to think height matters. I'll rename these to scaleX/scaleZ and offsetX/offsetZ. That matches their meaning and the axis they come from.

This is a pure rename inside the method. The squared distance, the thresholdLen comparison with its 0.0001f margin, and the _mesh.enabled toggling stay as they are. I'm leaving the unused safeLen alone, since removing it is a separate cleanup. The names are locals, so no other file should need changes. A test, if any, would only confirm that the mesh still turns on just beyond the threshold distance on the XZ plane and that a vertical offset of the player has no effect.